The archive interface's method names do not describe what the methods do. The call that returns a mailbox id is named like a message counter. The one that bumps the schema version looks like a total count. A call that marks a mailbox as synchronized is called a folder delete. The calls that start and finish backup runs read like message lookups and saves. Anyone reading the backup code or writing tests is misled. Every member should be named for its real effect, with the behaviour left unchanged.

Here is what the current code actually does. GetMessageCount forwards to store.GetCount, and the engine uses the result as the folder id when it registers the folder path, so it is really a get-or-insert of a mailbox. CountAll forwards to store.CountTotal and is probably a version increment. CountFolderItems just passes a statement string through. The tests show the rest. After DeleteFolder, GetLastSyncTime returns a recent time, so that call is a "mark synchronized". GetMessage and LookupMessage produce full and incremental ProcessingRecords, and StoreMessage finalises one.

I'm renaming the members instead of adding better-named aliases on top, because keeping the old names around would keep the confusion alive. The store interface beneath has the same problem, so IMailSink gets matching names. The ArchiveEngine implementation and the tests follow. The record's Received and Completed properties become Started and Ended, to match the run semantics. Other callers probably still need a look and an update.

The risky part is GetNextUid. It becomes GetMessageUid and its parameters swap to (messageId, folderId), matching the store's argument order. Both arguments are ints, so the compiler will not catch a caller that still passes them in the old order. I need to check every call site by hand. No behaviour should change. The existing tests, once renamed, should still pass and should pin down the key behaviours. The last UID must stay at the highest value exported. The run history must list the incremental run before the full one. A run that is never ended must keep Started equal to Ended. The bytes, retries and reason recorded at EndRun must persist.